When an AtomicEventConfig is cloned, the clone shares its Beam or Roi zone object with the original. Editing the zone on the clone then silently changes the original config's zone too. Cloning should produce a zone the clone owns, so edits stay local to that clone.

Right now the Clone method builds the copy with Clone_<AtomicEventConfig>() and then assigns m_beam or m_roi straight onto the clone's Beam or Roi property. That is only a reference copy. Both configs point at the same zone instance, and the existing comment even admits that mutating it through the clone changes the original. Any editor that clones a config to work on a draft and then adjusts the zone corrupts the source. The fix is to give the clone its own zone by calling Clone() on the Beam or Roi and casting the result back. I keep the existing precedence: Beam is checked first, then Roi, and the setters are what keep both from being set at once.

Casting with "as" means that if a zone's Clone() ever returns a different type, the clone gets a null zone rather than throwing. I probably need to confirm that Beam.Clone and Roi.Clone return their own types and copy deeply enough, which means the geometry too and not just the outer object. I also need to confirm that Clone_ itself does not already copy the zone fields by reference in a way that the setters then replace. A test should clone a config that has a Beam and one that has a Roi, mutate the clone's zone, and assert that the original's zone is unchanged and that the two are different instances.